When the publisher scans a product folder that contains subfolders, the relative destination path it records for files in a subfolder does not always use backslash separators. Files published from a subfolder such as "lib" should install into the matching subfolder on the client, exactly as the publisher lists them.

Right now, when each file is recorded into l_entornoInstalacion, pathDestino is taken from the file's DirectoryName with the root Path stripped out, and nothing more. On a machine where the directory name comes back with forward slashes, that relative path carries '/' separators. The installer side probably expects backslash-separated Windows paths when it rebuilds the destination, so a subfolder module like lib\Extra.dll may end up somewhere wrong or not be found. Files at the root have an empty pathDestino and are not affected.

I'll normalise at the point where the record is built, replacing '/' with '\\' after the root is removed. That way every stored row is consistent, and the consumers don't each have to handle both separators. I still need to check that Path itself uses the same separators as DirectoryName, because otherwise the prefix won't be stripped. A test should copy a DLL into a "lib" subfolder of the server directory and run DirectorioToDdBb. It should then check that the check (Comprobar) returns "True" and that destino\lib\Extra.dll exists.